The dash page buttons that users bind on the display page of this steering wheel do nothing: pressing the buttons bound to next page or previous page does not change the page on the wheel's dash. The wheel's display should follow those bindings, as the other wheels' displays are meant to.

Right now this wheel's Initialise brings up the LED and button devices, then goes on to the serial setup. Nothing subscribes to DirectInputManager.ControllerAction, so a DASH_NEXT_PAGE or DASH_PREVIOUS_PAGE binding reaches no handler and the DisplayDevice never changes page. I'll add a private handler that ignores actions whose DeviceName is not this class's type name, and also ignores them when DisplayDevice is null. Otherwise it calls IncrementPage or DecrementPage. The same handler is going into the other wheel classes, so their behaviour stays alike.

I subscribe inside Initialise, after the LED and button devices are up. Initialise may run more than once, so I unsubscribe before subscribing to avoid double page steps per press. A test should check that one bound press moves exactly one page, and still does after Initialise runs a second time. It should also check that an action for a different device name is ignored, and that a missing display causes no exception.